The "Verwijder" entries for the note block list and the view list in the Navigator enum have the same numbers as their "Nieuwe" counterparts. A switch or name lookup cannot tell delete from create, so deleting may run the create path or log the wrong name. Each entry needs its own value.

Right now VerwijderNoteBlocklist is 1125, the same as NieuweNoteBlocklist, and VerwijderViewlist is 1225, the same as NieuweViewlist. The doc comments already admit it: the numbers collide, and Enum.ToString gives back only one of the two names. So any dispatch on the numeric value sends a delete request down the same path as a create. The pattern around these entries, where VerwijderSheetlist is 1025 and NieuweNoteBlocklist is 1125, does not leave a free slot between 1125 and 1225. So I give each delete entry its create value plus 1000: 2125 and 2225. That keeps the pairing easy to read, and I update the comments to match.

Before I settle on these numbers, I need to check that nothing else in the enum already uses 2125 or 2225. I also need to look for places that probably rely on the old numbers, such as persisted values, command IDs bound in XAML or ribbon config, or any switch with a duplicate-case workaround. A test should assert that every pair of members has a distinct value and that ToString of each delete member returns its own name.